The app-update controller is full of bare message numbers: the ids it registers, its switch cases, and the messages it sends for the new-version notice, logout, the tips dialog, the "update APK" action and file-download orders. Nobody can tell from the code what 24006 or 18024 means or who handles it, and a mistyped number fails silently. I want the ids that already have shared names to use them, as the sibling controllers are starting to, with no change in runtime behaviour.

Right now AppHotfixCtrl's Awake registers a literal ushort array that includes 30024. The update-check branch compares updateinfo.Build with info.Build. When a newer build exists, it sends 15058 with the update info. It queues a MsgTransction holding a 24006 message and, in onCheck, shows a tips dialog through 15004 whose yes button fires 30024. The 30024 case opens the download page. The app-config order is sent with 18024. Each of these has a meaning that exists only in someone's head. The other controllers are moving to ToolMessageHelper, UserEvent and similar holders, so this file is the odd one out.

I'll switch these ids to the shared names: SystemMsgID.Update_APK, UIMsgID.Check_isNewVersion, UserEvent.EVENT_LOGOUT, SSID.SHOWTIPS and ToolMessageHelper.CREATE_FILE_DOWNLOAD_ORDER. The two enum-style ones need an explicit (ushort) cast. A cast enum member is still a constant expression, so it works as a case label. The others appear to be ushort constants already, which I should confirm. The important link is Update_APK: the registration, the tips' yes message and the case label must all use the same constant, so the dialog's yes button still reaches the OpenURL branch. I'll leave the remaining literals (30025, 30020, 30023, 30005, 30006, 15025, 15023) alone for now. I'm not sure of their names, and guessing wrong is worse than leaving a number.

The real risk is a constant whose value differs from the number it replaces. That would silently unregister a handler or send to the wrong listener, so I need to check each definition. The compiler will flag a duplicate case label if Update_APK collides with another case. A test should confirm that each constant equals its old number, and that sending Update_APK still reaches the open-URL path.